In the job-priority handler of the top NPC section main panel, the local that holds the slot's position in `UITopNpcSectionJobsPanelScript.uiSlots` is named `num`. The name says nothing about what the value means. The variable should have a name that shows it is the job section index passed to `NTChangeJobSectionPriorityAtIndex`, so readers don't have to work it out. Behaviour must not change.

The handler looks up the clicked slot `u` with `uiSlots.IndexOf(u)` and stores the result in `num`. The comment above it already explains that this position is the job section index, in the same order ReInit uses. That value feeds `NTChangeJobSectionPriorityAtIndex` in both the `BY_IS_ON` and `BY_PRIORITY` branches. In each branch the delta is +1 when `value == 0` and -1 otherwise. I'm renaming it to `jobSectionIndex` so the name carries what the comment says. This is the same kind of cleanup that is replacing other generic names like `flag` and `obj` with descriptive ones elsewhere.

This is a pure rename, so I have to update both call sites and keep the arithmetic, sound keys and branch structure untouched. One edge case stays as it is: `IndexOf` returns -1 if `u` is not in `uiSlots`, and the -1 still reaches `NTChangeJobSectionPriorityAtIndex` unchecked. Fixing that is outside this rename. The new name must not shadow anything else in the method, which it doesn't. Any existing test around the priority toggle should pass unchanged. At most I'd want a check that clicking a slot changes the priority of the section at that slot's index.